The raid top tests stub the scenes they leave for (home, battle, friends, raid gacha, card deck, shop) and only check the parameters handed to those stubs. The test host can now load these scenes for real, so the stubs hide whether the scenes actually come up and work with what the raid screen passes them. The tests should let each scene load, then check what a player would see: that the right scene is open, the request it sends carries the raid id, and what it shows on screen. A stub should stay only for scenes the host cannot load.

Today most tests in this raid top suite call Capture for the scene the flow leaves to, before starting the raid. Examples are Capture("HOME"), Capture("BATTLE"), Capture("FRIEND"), Capture("EVENT_RAID_GACHA"), Capture("CARD_DECK") and Capture("SHOP"). They then assert on the captured dictionary: a "loaded" key for home, "type"/"enemyType"/"raid_id"/"response" for battle, "evnent_friend_flag" for friends, "mode" for the shop. That shows the raid top hands over the expected parameters. It does not show that the next scene starts, reads those parameters correctly, or makes its own first request. Now that the host registers these scenes, the stubs are narrower than they need to be. Capture's summary should say it is only for scenes the host does not register.

My approach is to drop the Capture calls and assert on what the real scene does. For home, Application.loadedLevelName becomes "HOME". Where a test says home has not loaded yet, such as the first back press that only closes a view, I assert the level is still "EVENT_RAID_TOP". For scenes that call an API on entry, I Serve that API before the click and check the sent fields through Sent and Field. The friend scene's raid_mate_list_api and the gacha's raid_gacha_top_api should both carry raid_id "4". This is a stronger check than the captured 4L, because it proves the value survives into the request.

Some cases need care. The battle scene gets the raid_play reply through its parameters rather than a fresh call. So beyond "BATTLE" being loaded, I check something the battle scene builds from that reply: the EventRaidBossResultUnit title under BattleManager reading "Dr. Vile". The card deck scene's SceneParamSet is still the clearest place to see raid_only_deck, cost_free and raid_id. So I serve card_top_deck_api and read the parameters from the real AttachSceneController rather than a stub. Serving it should probably keep the deck scene from stalling on an unanswered request. The shop case matters most for the player: the BP recovery button should open the drink exchange. So I serve shop_list_api and read the first offer's itemNameLabel from the shop's UseExchangeCoinItemController. I put that in a small shared helper in the base class, because the quest suite needs the same check for the AP drink.

ADefeatedBossReplaysItsResultBattle only checked play_type "4" and a captured "EventResult" type. Once the real battle scene loads, that case belongs with the boss result tests. Those already go through the play API and can assert play_type "4" there. So I drop it here rather than keep a second stub-based version.

Other suites change the same way. The boss result tests stop capturing EVENT_RAID_TOP. They assert the real area select, area list and top requests, and which raid top view is shown. The quest top tests switch their HOME and SHOP captures to the level name and the shop offer. Every remaining Capture use still needs a look, to confirm its scene really is one the host does not load.

The tests should pin down a few things. The active level name follows each exit, including staying put when a back press only closes an inner view. The friend and gacha scenes' first requests carry raid_id "4". The battle scene shows the boss from the reply. The shop opens on the BP drink. The exact served request lists matter too. The friend flow starts the raid twice before clicking, and the gacha and deck flows start it again, so reading index 0 of each API's sent list assumes those APIs are sent once per flow. I'll keep that in mind if an index looks off.